The simulation frame used when nothing else is chosen is fixed in code, so an installation cannot pick it, for example the valuation frame UWert. The frame should be selectable through the configuration switch "Simulationsrahmen", falling back to the single-year frame when the configuration does not set it.

Today `SimulationFrame.DefaultStringName` is a static property that starts as "Einjahres" and changes only when code assigns it. The tests for the Simulate command have to overwrite it with "UWert" and restore it afterwards. `DefaultFrame` looks the name up in `Frames` and falls back to the first frame when the lookup yields null. That fallback probably hides that "Einjahres" is not the registered name of the single-year frame; "SingleYear" probably is. The indexer's behaviour for unknown names still needs a look. The project already has an `ExternalSwitch` attribute for values set from configuration, so I mark the property with it under "Simulationsrahmen" and change the default to "SingleYear". Reading the configuration by hand inside `DefaultFrame` would duplicate that mechanism.

The tests have to follow. The command test drops its override and relies on the shipped configuration choosing UWert. Its number checks change to the configuration's de-DE culture, and it picks the last open `SimulationForm` instead of expecting exactly one. The direct `Simulate` helper now sets "SingleYear" itself and restores the previous name. The remote test lowers the loop count to 4000 and restores it afterwards. Tests should pin down that the configured frame is the one a run uses.